Every repaint of the text on this custom control creates a new text brush and never releases it. Hover and press cause frequent repaints, so GDI objects pile up until the finalizer gets to them. The control should release its drawing resources on each paint and still draw the caption exactly where it does now, in all four centring combinations.

Inside the try block, the paint code picks one of four DrawString calls based on HorizontalCentered and VerticalCentered. Each call builds its own new SolidBrush(ForeColor) inline, and nothing disposes it. Only one branch runs per paint, so the brush itself is the same in every case; only the point differs. I want to create one brush from ForeColor before the branching, pass it to whichever DrawString runs, and dispose it once the branches finish. That is simpler than wrapping each of the four calls in its own using block, which would repeat the same construction four times. The text positions must not change. Centred axes still come from ClientRectangle and size and ignore offset, while the other axes use TextPosition.Value plus offset. The same kind of cleanup is going into the other controls' paint handlers at the same time, so the style stays consistent across them.

A test should paint the control repeatedly, including through hover and press states, and check that the process's GDI object count stays flat. It should also confirm that the caption lands at the same coordinates as before in each of the four centring combinations, with and without a non-zero offset.